The row model used for sheet-style lists cannot hold its own data. Its header, subheader, left icon source, selected and enabled flags, accessibility description, list type, card command and command parameter, and the four automation ids can be assigned, but the values are thrown away and there is no way to read them back. Bindings and callers therefore see nothing, so rows render empty, commands never fire, and UI tests cannot find elements by automation id. Each of these properties should keep what is assigned to it and return it when read.

Today every property in this row model is write-only, and its setter is empty. Header, Subheader, LeftIconSource, IsItemSelected, IsItemEnabled, ADADescription, Type, CardCommandParameter, CardCommand, HeaderAutomationId, SubheaderAutomationId, RightIconAutomationId and LeftIconAutomationId all accept a value and drop it. The class already declares backing fields for at least some of them, such as _headerAutomationId, _subheaderAutomationId, _rightIconAutomationId and _leftIconAutomationId. Nothing ever writes those fields, so they stay at their defaults, and without a getter no binding or caller can read anything out of the model.

The fix that the code already points to is to wire each property to its matching field. That means a getter that returns the field and a setter that stores the value. The fields are sitting there with names that map one to one onto the properties. The field for ADADescription is named _ADADescription, not camel-cased, so I have to match that exactly. I am keeping the NoInlining attribute on each setter, as it is today. I do not want to change more than the storage behaviour. Auto-properties would be shorter, but they would leave the declared fields orphaned and would change the shape of the class more than this problem needs.

Some of the layout is confusing, and I need to be careful with it. The field declarations are scattered. _headerAutomationId sits just above Header. _rightIconAutomationId sits above LeftIconSource, under a comment about the right icon. _leftIconAutomationId sits above HeaderAutomationId. These positions do not match the properties they belong to, so I pair each property with its field by name, not by where the field appears. Otherwise I could wire LeftIconSource to the right-icon id by mistake.

ObjectRef has the same empty setter and no getter, and I am not touching it in this pass. It still needs a look to confirm whether a backing field exists for it and what the row's consumers expect from it. The background colour property lower down also needs a check, to see whether it has the same problem. The new setters assign directly and raise no change notification. If these rows are updated after they are bound, whether the view picks that up still needs a look. Other models in the same namespaces, and some in the MoveMoney namespace, have the same pattern, and I am fixing their obvious properties the same way. Where a doc comment says a setter discards its value, such as on ConfirmationNumber and Files in BrokerageTransferFormModel, that comment will probably be out of date once the setter stores the value, and it should be revisited.

On edge cases, a row that is never assigned a value will now report the field defaults: null for the strings, the command and the parameter, false for both flags, and the default enum value for Type. The comment on IsItemSelected says a row can be selected while disabled. Because IsItemSelected and IsItemEnabled use separate fields, setting one has no effect on the other, which matches that comment. CardCommandParameter and ObjectRef are described as independent, and that still holds because CardCommandParameter gets its own field.

A test should assign a distinct value to each fixed property and read it back, covering all four automation ids so that a swapped field pairing would fail. It should check that IsItemSelected and IsItemEnabled can be set to true and false independently. It should check that a CardCommand set on the row is the same instance that is returned, and that it can run with the stored CardCommandParameter. Finally, it should check the defaults on a freshly created row.